The Produção screens still carry their own old-style editing forms. The plan is to bring the simple registers (crops, crop seasons, pests, rainfall) onto the shared editor base used elsewhere, so they behave consistently and have less duplicated code. While the touched file is being reworked, it should be left with no unused imports cluttering it.

This file imports DevExpress.XtraEditors.DXErrorProvider, ELLEVIO.Dal.Agricola, ELLEVIO.IoC, ELLEVIO.Shared.Domain.Models and ELLEVIO.UI.Producao.Reports. Once its dependent work is in place, it probably no longer references anything from those namespaces. The error-provider handling seems to be moving behind a common Exigir-style validation helper in the shared editor base, which the new Praga, Cultura, Safra and Clima editors all call. The remaining imports (Business, Business.Estoque, Business.Producao, Dal.Estoque, the Estoque and Producao models, Shared.Services, UI.Shared) stay.

I am pruning the usings instead of leaving them in place because stale imports hide which layers the file really depends on, especially the direct Dal.Agricola and IoC references. Before dropping each one I still need to check that no extension method or attribute quietly depends on it. The build is the real test: the project has to compile without these namespaces. The new editors should still validate, populate and save as before.